The first line of the printed report header, "CONFIDENTIAL PATIENT INFORMATION - [...] - [MM]", does not reliably come out whole on one line. At the 14 pt header size it can break or lose its trailing parts, so the confidentiality notice and the fields after it read as fragments. The whole line should print intact on a single line, and the print test should enforce that.

Today the print test waits for a PDF in /var/spool/cups-pdf/iCare that is newer than the start time and contains "HILL,HENRY". It collects every word's bounding box from the "-bbox" text and checks three things: the page text contains "CONFIDENTIAL PATIENT INFORMATION", no word has a yMin below zero, and no two word boxes overlap. That passes even if the rest of the header line wraps onto a new line or is dropped, because only the leading phrase is checked. The fix for the header is probably in the printing code, in how the first header line is measured or sized at 14 pt so that it is not wrapped. I still need to look at that code.

In the test I replace the substring check with a regex over the extracted text: "CONFIDENTIAL PATIENT INFORMATION - [", then one or more characters that are neither "]" nor a newline, then "] - [MM]". Excluding the newline inside the brackets is what makes the check fail if the line wraps partway through the bracketed value. The trailing "[MM]" confirms the line reaches its end. I update the comment to say the line must be whole at 14 pt. The on-page and no-overlap checks stay as they are, so a fix that fits the line by letting it run into other text still fails.